Several sprite-loading routines in SpriteLoader never get past their first step. After they start the load coroutine, they set their state back to the starting value, or in one case to the value that re-runs the null check. Every later call then starts another LoadSprite coroutine and the routine never reaches the step that consumes the loaded sprite. Loads pile up and callers wait forever. Each routine should move on to its next stage once the load has begun, so that it runs once and finishes.

These routines are hand-written state machines. In the simple ones, state 0 starts `LoadSprite` through `CoroutineRunner.StartCoroutine` with `Relay.OnSpriteLoadedF`, saves `CoroutineHandle`, and then, if not `Disposed`, sets `State = 0` again. A `case 1:` follows and probably waits for or consumes the result, but the code never reaches it. Each call starts a fresh coroutine and overwrites the handle. Four of these routines have the same bug. The fix is to set `State = 1` after the coroutine starts. I keep their return values as they are (true in three, false in one), because those report whether the caller should keep pumping, not the state.

Two routines that use `Relay.Callback` have an extra step: state 1 checks something for null before the load starts. One of them resets to 0 after starting the load and the other resets to 1. Both go back into the check-and-start path, so the load can be issued again. The doc comment on `LoadEventMovieData` describes keeping state 1 as intended so the null check runs again. That is exactly the repeated-load bug, so I trim the comment to "Same sequence." In both routines the next stage is 2, so they should set `State = 2`. I still need to confirm that a `case 2` exists in each and does the consuming work.

The `!Disposed` guard stays, so a disposed machine does not advance. A test should call each routine repeatedly with a stubbed `CoroutineRunner`. It should check that `LoadSprite` is started exactly once per routine and that the routine reaches its completion branch after the relay fires.